The Accounts report controller should build cleanly and work after its models moved into the Accounts module. Right now it depends on namespaces from other modules. It should also be possible to split it across several source files, with its database context ready wherever a report action runs.

Today ReportController is a plain ApiController. It declares its RENDARENEntities db field without an initializer, so whether db is set depends on a constructor somewhere else. It also imports Reports.Models, Security.Services, Settings.Models, Settings.ViewModels and secureHostingWebApi.Environment. The types it needs, such as the ledger, reconciliation and voucher lists, now sit in new files under BILLING.API.Modules.Accounts.Models. Those stale imports are probably unused, or they point at namespaces that are being removed.

I'll mark the class partial so the report actions can live in separate files. I'll also initialize db inline, so every part of the class gets the same ready context no matter which constructor runs. I still need to check whether a constructor also assigns db, because that would create two contexts, and whether anything disposes it. A test should confirm the project compiles without the dropped usings and that a Bank Cash Book request runs without hitting a null db.